The settings dialog's logic is spread across several MainWindow partial files, while the controls and brushes it works on sit in a separate nested state object. The two are hard to follow and don't line up cleanly. The dialog's behaviour should live alongside its state, so it reads as one unit and stops cluttering MainWindow. What users see and the settings that get saved must not change.

Today SettingsDialogState is a single sealed class holding the dialog's brushes and controls. The code that builds and applies the dialog lives in other files as MainWindow members. I want those files to extend the state class itself, so it has to become partial. Once the code moves in, every reach back into the window goes through owner, such as owner.TryApplyMachineSettings and owner._uiPreferences. The factory Button is renamed CreateButton so it doesn't read like the WPF type. The moved code also needs a small static helper for building a solid brush from RGB bytes.

While here, I'm tidying two signatures. workspaceColorEditors uses a bare ValueTuple, so callers see Item1 and Item2; naming the parts Preview and AutomaticBrush makes the editors readable. IsLanguageAtDialogOpen takes a LanguageEntry<string, int>, a type whose purpose is unclear, but the method only reads Code. A (Code, DisplayName) tuple matches what the language list probably holds, and that needs checking at the call sites. A test should confirm that "it" and "IT" match, and that a null code matches only when languageAtDialogOpen is null.